Explosion force is wrong when a weapon has more than one explosion config. Damage, radius and upwards modifier take the largest min and max across configs, but force adds the configs together, so stacking configs inflates knockback. Force should follow the same "largest min and max" rule, and the doc comment should say so. Separately, when a hit is ignored, the damage handler is never returned to its pool and leaks on every ignored hit.

In CollectExplosionData, minForce and maxForce are assigned with Mathf.Max(minForce + ExplosionData.MinForce). That is a one-argument call, which probably resolves to the params overload and just returns its only argument. So each explosion config adds its force to the running total instead of being compared against it. With ranges 10–20 and 15–18, force ends up around 25–38 instead of 15–20, unlike damage, radius and upwards modifier, which use the two-argument Max. The fix is to pass the current value and the config value as separate arguments, matching the neighbouring lines. I'm not switching to a sum, because the doc comment's contract is max-over-configs. With no explosion configs everything still stays 0, and I'll add force to the comment's list of values.

Further down, the handler built from the pool gets ActivateReceivingAffects, and if handler.IsIgnored is true we return FAILURE_DAMAGE_IGNORED without releasing it. I'll call DamageHandlerPool.DestroyPush(handler) before that return. I should still check that the success path and any other early returns release the handler exactly once, so nothing is pushed twice. Tests should cover two configs with overlapping force ranges giving the larger min and larger max, a single config passing through unchanged, and an ignored hit leaving the pool count balanced.